The flag that records whether the dpi.exe speed-up helper is running is called `is_bass`. That name suggests audio and misleads anyone reading the code. It should be renamed to describe the dpi process it actually tracks, and everything that reads or writes it must stay consistent.

Right now `is_bass` is set to true when `mode > 0`, right after `dpi` is started via `Process.Start` on `dpi\dpi.exe` with the mode as its argument. It is set back to false in the cleanup task, after `dpi` is nulled. The key handler also clears it in the `no_search` branch before calling `StopAllServices`. So the flag only ever tracks the dpi process. Its name is probably left over from unrelated audio code, and the mismatch makes the speed-up logic hard to follow. I'll rename it to `is_dpi`, which matches the `dpi` field it goes with. I'm not going to fold it into a `dpi != null` check, because the flag and the field are updated at different moments.

This is a pure rename with no change in behaviour. Every use has to move together: the field declaration, the start and stop sites, the `no_search` branch and its comment, and the tests. The tests look the field up by its string name, "is_bass", through `app.Get<bool>`, so the compiler won't catch them. They need to read "is_dpi" and should still assert that it turns true after Ctrl+Shift+F12 and returns to false within the wait after `StopAllServices`.